The link-matching and sort-value code in MainForm still uses cryptic member names such as `ahy` on the navigator, `azm` and `azs` on link items, and `ayo`, `ayn`, `ayp` and similar on the bounds cache. Other MainForm code now reaches the same members through readable names. This file is out of step with them: it is hard to follow, and it probably no longer builds against the shared types. This file should use the same member names as the rest of MainForm, with no change to what the matching, progress display or sorting actually does.

This part of MainForm does three jobs. It clears `SelectedPath`, `LastPath` and `StatusMessage` and refreshes the splash through `Navigator.ahy()`. It zeroes `azm` on every `LinkItems` entry. It then walks the links, splitting each path string read from `azs` at its first comma. For each link it stores the matched `FolderCache` index back into `azm`, or 0 for an empty path, which `SelectNextMatch` later searches on. While it runs it refreshes the status line at a fixed interval, and the counter carries on into the second loop. The sort-value function picks a field of `BoundsCache(index)` by `AppState.LastError`. Cases 0 to 6 and 9 each read one field, and any other value, 8 for instance, falls through and returns 0.

The problem is naming, not logic. The other MainForm files now call `Navigator.UpdateElapsedTime()` where they used to call `UpdateProgress()`. They also read the bounds arrays as `Left`, `Top`, `Right`, `Bottom`, `Padding`, `Width`, `Height`, `MinWidth` and `MinHeight`, and the folders as `Name`, `Label`, `Level` and so on. This file is the one still using the unreadable names, so it has to move onto the same set.

I am renaming the call sites instead of adding aliases or wrapper properties that map old names to new ones. Aliases would leave two names for every field and hide which one is authoritative. The mapping also has to agree with the drawing code. There, index 0 reads `Left`, 1 `Top`, 2 `Right`, 3 `Bottom`, 4 `Padding`, 5 `Width`, 6 `Height` and 9 `MinHeight`. So in the sort-value function, `ayn` becomes `Left`, `ayo` becomes `Top`, `ayp` becomes `Right`, `ayq` becomes `Bottom`, `Tag` becomes `Padding`, `ayr` becomes `Width`, `ays` becomes `Height` and `ayv` becomes `MinHeight`. Each case keeps its number. I am not adding a case 7, even though the saved-bounds code uses `MinWidth` for 7, because that would change which values come back as 0.

On the link items, `azm` becomes `Count` and `azs` becomes `Attributes`. `Count` is a misleading name for something that holds a `FolderCache` index, but it is the name the type now exposes, so I keep the meaning the same and rely on the nearby comment. That comment still says "azm holds the FolderCache index". It now names a member that no longer exists and should probably be reworded to say `Count`. Every read and write of `azm` must switch together: the zeroing loop, the assignment of `matchIndex`, and the comparison in `SelectNextMatch`. If any one is missed, the search silently stops finding matches. All four `ahy()` calls become `UpdateElapsedTime()`. The `Application.DoEvents()` that follows each one stays, as do the status text formats such as the " /1" and " /2" suffixes.

Elsewhere in the project, other references to `ahy`, `azm`, `azs` or the `ay*` fields may still exist, and a search is still needed to find them. I also need to confirm that the `BoundsCache` element type really has a `Padding` member where `Tag` was read before.

A test should show that behaviour is unchanged. The project should build with no remaining references to the old names. After matching, each link's stored index should equal the `FolderCache` index it matched, and 0 for an empty path. `SelectNextMatch` should return the same indices and advance its cursor as before. For each `LastError` value from 0 to 6 and for 9, the sort value should come from the field listed above, and 8 should still give 0. The status line should still refresh at the same points in both loops.